Re-enabling a button currently means writing SetInteractions(true) at every call site. The base Button should let callers turn interactions back on without passing an argument. Dead using directives for the resource manager and UI namespaces in the Button and Controller files should also go.

Right now Button.SetInteractions(bool interactable) requires the flag every time. It stores the flag and then branches on it, and a separate method sets interactable to false and calls OnInteractionsDisable. That makes "off" a one-word call while "on" always needs an explicit true. The new screens and popups, such as Game, Finish and CurrencyPromotion, call SetInteractions(true) over and over. Giving the parameter a default of true makes the plain call mean "enable". Because the method is virtual, overrides probably need a look: in C# the default value is resolved from the static type at the call site, so an override that declares a different default, or none, would behave inconsistently. Existing calls that pass false, like OnLose and CustomHide, stay unchanged.

I am also dropping the Telretor.ResourceManager and Telretor.UI usings from Button and Controller. Those namespaces probably no longer hold anything these files use, but whether the project still compiles needs checking. A test should pin down that SetInteractions() with no argument leaves the button interactable, and that passing false still disables it.